Some local variable names in the main form setup and the EPG row painting are vague or misleading. "item1" says nothing about what it holds, and "fontWeight" holds a whole Font, not a weight. Readers stumble over them. The code should say what each value is, with no change in behaviour.

In the main form setup, the homepage link label is wrapped in a ToolStripControlHost named "linkLabelHomepage" and added to menuStripMain. That host lives in a local called item1, a generic name that hides its purpose. Calling it homepageHost makes it clear that it hosts the homepage link. The two lines after it look the item up by its string key. They stay as they are, because the key passed to the host's constructor does not change. Using the local directly instead would be tidier, but keeping the lookups keeps this a pure rename.

The EPG cell painting has the same problem. A Font created for the event description is called fontWeight, so I rename it descriptionFont. That touches the using declaration, the Height rounding, DrawString and MeasureString. No test is needed. It only has to compile and render the same.